The polarity check writes a PASS or FAIL status for each fiber, but those statuses are unreliable. After one non-numeric reading, that fiber and every later one is marked FAIL, even if its own reading is fine. The straight, reverse and parallel checks stop at the first mismatch, so fibers after it keep whatever status they had before. The polarity routine should only decide the cable type and stop writing per-fiber statuses, so that a polarity run no longer leaves partial or misleading per-fiber results behind.

Today the polarity routine in frmPolarity does two jobs. It decides the cable type (A, B, C, a custom type, or "Cable Type X"), and along the way it writes into Gsettings.fiberStatus. In the parsing loops it sets a fiber to FAIL whenever equalLengths is already False. equalLengths is a running flag that never turns back to True, so one bad reading marks that fiber and every fiber parsed after it as FAIL. In the custom-type loop each fiber covered by type.Pairs gets PASS or FAIL. In the A, B and C loops each index is first set to PASS, the first mismatching one is set to FAIL, and then Exit For ends the loop.

The results are inconsistent. In the A, B and C checks, fibers after the first mismatch are never visited, so their status stays whatever an earlier step left there. That could be a FAIL from the equalLengths marking or an older value. The equalLengths FAIL marks depend on the order fibers are parsed, not on each fiber's own reading. In the custom branch, the status depends on which pairs the type defines. None of this gives a trustworthy per-fiber verdict, and the cable-type decision does not need it.

I am removing every write to Gsettings.fiberStatus from this routine rather than trying to fix each loop. I could drop the Exit For statements so every fiber is visited, or reset equalLengths for each fiber. But the A, B and C loops run in sequence on the same array, so a later type's check would overwrite an earlier type's statuses anyway. What a "per-fiber PASS" means while several candidate types are tried is not well defined. Keeping this routine to classification only is simpler and more honest. The comments that describe the marking go away with it, and the equalLengths comment is trimmed to say only that the flag forces type X for A, B and C.

The classification logic stays the same. equalLengths is still computed the same way, non-numeric readings are still stored as input 0, the custom-pair comparison still sets flag and result, and the A, B and C loops still exit on the first mismatch and set result to "Cable Type X". The found flag in the type A loop is untouched. Only the side effect on fiberStatus is gone.

What else needs changing: anything that reads Gsettings.fiberStatus after a polarity run, such as a results grid, a report or a pass/fail summary, still needs a look. It will now see whatever value the array held before the run. Those readers should either stop relying on it for polarity, or get their per-fiber status from a place that actually computes it. If the array is not reset before a run, stale values from an earlier test could be shown, so I want to check where it is filled or cleared.

A test should feed a reading set with one non-numeric value in the middle and confirm that the result is still "Cable Type X" for types A, B and C, and that fiberStatus is not changed by the polarity routine. A second test should take a valid straight, reverse and parallel mapping and confirm the same type is detected as before. A custom-type test with a 0 ("no light expected") pair should confirm that a non-zero input there still yields type X.